The buy-count counter setup in the shop purchase dialog fails to compile. The purchase limit values on the buy item info are no longer plain ints, so they can't go straight into the counter's setup. The counter should keep working with the same limits and step size as before.

Right now SetUp on the counter gets sales_unit as the start value, BuyLimitCount and BuyLimitCountByGem as the two limits, and sales_unit as the step. The counter is created once and reused. The two limit properties have probably been changed elsewhere to a wider numeric type, likely long or similar. The int parameters of CpUINumberCounter.SetUp no longer accept them without a conversion. I'm adding explicit int casts at the call site rather than widening the counter's API. The counter works in int, and a purchase limit that doesn't fit in an int is not realistic for a UI counter.

One edge case is a limit above int.MaxValue. An unchecked cast would wrap it to a negative number. If the limit type can really hold such values, I should check with whoever changed it whether clamping is needed. The other callers of these properties probably need the same treatment, so I'll search for them. A test should confirm the counter's maximums equal the limits for ordinary values.